Today the local API only works for the first program that connects. Every later program gets the same connection API as the first. Events also go through one shared stream rather than to each program's own callback. Each connecting program should get its own connection API and its own event delivery. Name and contact lookups should ask the program that connected most recently, so that reconnects and several clients behave correctly.

Right now `WcfService.Open` locks on the subject, creates a `WcfConnectionApi` only if none exists yet, and hands that single instance to every caller. The flag `isInterestedInCalendarState` from later callers is ignored, because only the first call creates anything. Events likewise go out through `UccEventQueue.Events`, an observable over a Subject, and the host fans them out. With a per-session transport, that means a second program is bound to the first program's state. I want the host to call `Open` inside each program's session, with its operation context current. `Open` then always builds a new `WcfConnectionApi`, pushes it into the BehaviorSubject, and returns it. The once-only lock and null check go away, because there is nothing left to guard.

The domain services keep reading `_connectionApi.Value`, so they naturally ask the last program that connected. Before any program connects, the value is null and they get no name and no contacts. `ConnectionApi` can become private, since outside code should use what `Open` returns. Any callers of the public property still need a look. `IsOutlookConnectedChanged` already uses `Switch`, so it moves over to the newest API. On the event side, the queue should take the callback channel from `OperationContext.Current` when it is constructed. Without a session, the events are dropped. Tests should check three things: two `Open` calls return different instances, lookups go to the latest one, and lookups return nothing before any `Open`.